The quittance list in the GIS GMP panel still uses the old view columns: Status, ResidueSum, PaymentIdentifiers and LoadDate. The view now carries the full quittance fields, and the date of a quittance is its creation date. Filtering and sorting by period should use that date, so the list matches the real quittance data.

GetAllView takes a begin and end date. When the end date has no time part, it widens the end to the start of the next day. It then selects from GISGMPQuittanceView with LoadDate at or after the start and before that end, optionally filters on Inspectorate_Id, and orders by LoadDate DESC, Id DESC. The view entity now uses CreationDate in place of LoadDate, with the other fields renamed to match. The query has to follow that change, or the period filter stops working against the reworked view. I swap LoadDate for CreationDate in both the WHERE clause and the ORDER BY. The half-open range and the Id tiebreak stay the same.

The per-person query needs the same change to its ordering, v.CreationDate. The grid and show-form bindings need the new property names. A test should pin down that the date column shows today's creation date, and that a second partial payment appears as its own row with its own UIP.